Viewing a friend's equipment fails because the friend-info reply no longer carries a flat item list: the server now sends the friend's items inside a bag. The friend's equipment list should be filled again, in the server's order, from the items that bag holds.

Today FriendManager_bw handles the friend-info response by making a new CurrentFriendEquip list and walking req.itemList. Each entry goes through ItemManager.Instance.CreatClientItem, and only after that is req stored in m_curFriendInfo. The response now holds its items as req.bag.items, so itemList is the wrong source. CreatClientItem takes an S2CStructBagAddItem and reads item_id, item_hole and item_info.ext_data, so the bag entries can go to it directly. I am not building a separate item conversion. I only change the loop to read the count and the entries from req.bag.items, and the order and the store-after-build stay as they are.

The edge case is a reply with no bag: req.bag would be null and the loop throws, just as a null itemList did before. I keep that behaviour and update the comment to say so. Other places that read m_curFriendInfo.itemList probably need a look as well. A test should pin down that a reply whose bag holds several items yields one ClientItem per item, in the same order, with the matching _ItemID and _SlotID.